An audit where every question is marked not applicable has no points to score. It either fails or errors out, both in the on-screen score and in the detailed export. It should count as a full pass at 100%, consistently in both places, so such audits can be completed and reported.

The score rate is computed as the floor of dblPointValue over dblPointMaxValue times 100 and passed through Convert.ToInt16. When every item is not applicable, dblPointMaxValue is probably 0. The division then gives NaN or infinity, and Convert.ToInt16 throws instead of producing a rate to compare with dblAcceptedScore. A category with no targeted points should simply pass, so I guard on dblPointMaxValue > 0 and otherwise use 100. I prefer this to forcing the denominator to 1, which would yield 0 and fail.

The report's percent_logic has the same division over total_shots and needs the same guard returning "100", so the export agrees with the screen. I also correct the comment about intRequired: zero checks arise from a type made only of markers, not an empty string. A test should open an audit with every NotApplicable set, then assert lblScore reads "PASS - Score: 100%" and the detailed export contains "100%".